The description template editor misbehaves in three ways. When several characters containing a tab or a line break are pasted, the whole pasted chunk is replaced by a single `<tab>` or `<br>` keyword, so the rest of the pasted text is lost. Opening the page marks the template as modified even though the user has changed nothing, because loading the saved template counts as an edit. Each time the page is shown it adds another device-change subscription, so handlers pile up. Pasted text should keep every character with only tabs and line breaks converted, a fresh page should start unmodified, and showing the page repeatedly should not stack up handlers.

In Show, `modified` is reset to false before `DescriptionTemplate.Text` is assigned from the registry. That assignment raises TextChanged, which probably sets `modified` again, so the page looks dirty right after opening. The fix is to clear the flag after the template is loaded. Show also adds `ModbusDevice_PropertyChanged` to `MainWindow.Device.PropertyChanged` on every call, and nothing ever removes it. I'll unsubscribe in Hide, guarded by a null check on Device. This matches what I'm doing on the other page, which also subscribes in Show.

The TextChanged keyword conversion is the real data loss. For each change with added text, it selects the full added range. If that range contains a tab, it overwrites the whole range with `<tab>` and moves the caret by 4. If it contains a CRLF, it overwrites it with `<br>` and moves by 2. That only works for a single typed key. A paste like "a\tb" becomes just "<tab>".

Rather than special-casing single keystrokes, I'll rewrite the added text with Replace and put the result back into the same range. The caret offset is then corrected by the new length minus the old length, which also covers multiple tabs or line breaks in one paste. When a paste holds both tabs and CRLFs, the tab step runs first and updates `newText`. The CRLF step must then select `newText.Length` at `change.Offset`, because the box already holds the expanded text. Using the original `AddedLength` there would be wrong.

Whether setting SelectedText inside the handler re-enters it still needs a look, as it did before. Tests should check that pasting "a\tb\r\nc" yields "a<tab>b<br>c" with the caret at its end, that a single typed tab still gives `<tab>`, that a freshly shown page is not modified, and that repeated Show/Hide cycles leave one handler.